Clean up misspelled and misleading names in the Hardware Explorer main code. A local variable is called "pricipal", a region label reads "Process Found Itnerfaces", and the loop in IsHardwareExplorerAlreadyRunning names a Process object "hePid" as if it held an ID. None of these affect behavior, but they hurt readability and searchability, so the names should say what they mean.

In IsHardwareExplorerAlreadyRunning, the loop goes over Process.GetProcessesByName(currentProcess.ProcessName) and calls the loop variable hePid. It is a full Process, though: the code reads both .Id and .MainModule.FileName from it. The name makes a reader expect an integer, so I'll rename it heProcess. That matches currentProcess and reads naturally next to it. The admin check builds a WindowsPrincipal stored in "pricipal", which is just a typo for principal. The region in the interface-update path says "Itnerfaces", another typo.

All three are purely cosmetic. Locals and a region directive have no effect on compiled behavior, so the comparisons, the IsInRole check and the return values stay exactly as they are. I'll keep the fix to plain renames inside each scope. I won't restructure the process check, for example by disposing the Process objects or guarding MainModule access, because that would mix a behavior change into a naming cleanup. I still need to make sure every use inside each scope is renamed so the code compiles. Nothing outside refers to these locals, so there are no other call sites to update. No new test is needed; building cleanly and keeping existing behavior is enough.